The serialization code in the generated bean classes is full of casts that do nothing. Elements are cast to IBean before marshalling, beans from unmarshalBeanKV are cast back to their concrete type, and counts already typed int are cast to int. These casts clutter every list field. They should be dropped so the code is easier to read, with no change to the wire format.

In SyncRoleSpellBook, marshal writes field 2 as a list of Spell beans under key 0xB02 and casts each element to IBean before calling os.marshal. The unmarshal path casts the result of os.unmarshalBeanKV(Spell.create(), t_) back to Spell before adding it to spells. Both casts look redundant. Spell is passed where IBean is expected, and unmarshalBeanKV probably returns the type of the bean it is given, probably through a generic parameter. That is worth confirming, because without it the Add call would not compile. If the Spell type offers a more specific marshal overload, dropping the IBean cast could change which overload is picked. That also needs a look.

I am removing only the casts. The tags, the capacity cap at 0x10000 and the skip path for nonzero high bits all stay the same. The same cleanup applies to the sibling beans: SyncRoleMapWork, SyncRoleBag, RechargeSuccess and the LanraRel beans. A round-trip test that marshals and unmarshals a SyncRoleSpellBook holding several spells should produce identical bytes and equal field values.